Several test classes set up a company with its financial year 1403 by repeating the same block: create the company, add it through the service, then build and add a year spanning 1/1 to 12/30 of 1403. Move this setup into one shared place on the test host. Keep the year title configurable, because the import tests use "1403" while the others use "سال 1403".

In ImportTests, MakeCompanyAsync builds a MyCompany, adds it through IMyCompanyService, then builds a FinancialYear from 1403/1/1 00:00:00 to 1403/12/30 23:59:59 using DateConverter.ConvertPersianDateToUnixMilliseconds and adds it through IFinancialYearService. AccountTreeTests, SanadTests and DafaterTests repeat this almost exactly. The only differences are the name, the tins and the year title. I am putting one async method on TestHost that takes name, tins and an optional title defaulting to "سال 1403", and returns the company and year as a tuple. TestHost already exposes Get<T>, so that is the natural home for it. A shared base class would force a hierarchy on test classes that have none now.

TestHost then needs using directives for Lantavia.Core.Models.DataBase (the models) and Lantavia.UI.Helper (DateConverter). ImportTests passes "1403" explicitly, so its year title stays as before. The AppState assignments stay in each caller, because AccountTreeTests does not set them. This is a test-only refactor. The existing tests passing unchanged is the check, and no new test is needed.